The hand-written MemoryPack formatters and packable wrappers for our gameplay types declare their `Deserialize` methods with a plain `ref` value parameter. The base formatter and the packable interface in the MemoryPack version we build against probably declare that parameter as `scoped ref`. The overrides and static implementations no longer match it, so the compiler flags them. For VoiceInterruptActionData and its wrapper, and for the other generated list and action formatters, the signatures should match the library again. The project should then build cleanly, and deserialization should behave exactly as it does today.

Three methods here take a plain `ref` value parameter: the static `Deserialize` on the VoiceInterruptActionData wrapper class, the formatter override for `global::Beyond.Gameplay.Core.VoiceInterruptAction.VoiceInterruptActionData`, and the wrapper formatter's override. The wrapper formatter's override just forwards to the static method. The base `MemoryPackFormatter<T>.Deserialize` and the static interface member probably declare it `scoped ref`. In that case the override and implementation modifiers differ, and C# reports a scoped-mismatch diagnostic on each method. The fix is to put `scoped` on the value parameter so the signatures agree. The other option is to silence the diagnostic with a pragma. That hides the mismatch and leaves the signatures disagreeing with the library's contract, so I won't take it.

None of the bodies change. They read the object header, read the wrapper through `reader.ReadValue`, and assign to `value` or its `__instance`. None of them captures or returns a reference to `value`, so the restriction `scoped` adds never applies. The forwarding call from the wrapper formatter into the static `Deserialize` passes `ref value` into a parameter that is now also `scoped`, and that is allowed. The early exit when `TryReadObjectHeader` fails stays as it is. So does the handling where a null value hands a null target to `InitInstance`.

The same mismatch runs through every hand-written formatter of this kind. That includes the ListAppend, ListRemoveAt, MakeList and ListGetValue formatters for LsmPtr, BuffPtr, GameplayTag and SpawnerPtr, and the `DataForMemoryPack` static methods for BlowOffEnemyAction and BombTouchLayerAction. All of them need the same edit, or the build still fails somewhere else. The check is that the project compiles with no scoped-mismatch diagnostics. A round-trip test on VoiceInterruptActionData should then pin down that it deserializes as before, including the case where the header cannot be read and the value is left untouched.